The select-value browse form no longer builds against the updated UI framework. The framework's data-change notification and dialog-result enumerations use new member names, and this form still refers to the old ones. The form must work as it does today. Select is enabled only for a valid selection: one row, or none when null is allowed, and a row that is being deleted does not count. Choosing Select closes the form with the framework's standard positive result. The caller's acceptor runs only in that case, so Cancel leaves the caller's value unchanged.

The form subscribes `bc_PositionChanged` to the positioner's `Changed` event. The constructor then calls the handler once, with `DataChangedEvent.CurrentPositionEvent` and a null row, to set the disablers' first state. Inside the handler, `CurrentPositionRemovedEvent` marks the notification where the affected row may still be listed by the positioner. In that case it is skipped, both when finding the first selected position and when checking for a second one. In `AddCustomButtons`, `selectCommand` closes the form with `UIDialogResult.Accept`, and `OnFormClosed` calls `Acceptor` only when `DialogResult` equals that same value. None of these member names exist any more. The framework's dialog result is now `OK` (sibling code moves from `Ok` to `OK` too), and the data-change events are now `Changed` and `Deleted`. Other call sites across the library are being adjusted in the same pass, such as `CreateTextDisplay`, `CreateSubMenu`, `CreateLabel` and justification names.

I map each old name to its closest new one rather than changing any logic. The startup call only needs a value that is not the removal event, so `Changed` fits. The removal tests become `Deleted`, because that is the notification during which the departing row must be skipped. Both `CloseFormCommand` and the `OnFormClosed` check move to `UIDialogResult.OK` together. If only one of them moved, Select would close the form but never call the acceptor. I considered introducing a local constant or a helper for the accepted result. I decided against it, because the framework value is already the single source of truth.

Edge cases stay as they are. The initial call passes a null row, so no comparison with `rowAffected` can match and no skipping happens, as before. The skip is still applied at both positions, so deleting the only selected row should still leave an empty selection. Deleting one of two selected rows should leave a single selection. I should check that `Deleted` is really raised before the positioner drops the row, as the comment in the handler assumes. If the event is raised after removal, the skip is harmless but may now be redundant.

A test should pin down the disabler states:
- With no selection, Select is enabled only when `allowNull` is set.
- With one row selected, it is enabled.
- With two rows selected, the single-value rule blocks it.
- Deleting the selected row refreshes the states correctly.

It should also check that Select calls the acceptor with `CurrentValue` exactly once, and that cancelling never calls it.